The report builder that collects export and import heads behaves badly in two ways. When anything goes wrong while gathering data, the error is silently discarded. The user sees a partly filled list with no totals and no hint that something failed. Separately, lines with a negative weight, such as returns or credits, are always reported with a whole-number weight of 1 instead of their real size. The error should be reported to the user, and negative weights should round by their absolute size, the same way positive weights do. The recalculated weight also must not carry over a value from an earlier line.

Today `get_data` wraps all its work in a try whose `catch (Exception)` has an empty body. The summary comment says so: a failure part way leaves whatever rows were already added and no totals. After the catch, `this.Enabled = true` runs in every case. From the user's side, a crash mid-report looks exactly like a short report. I want the exception to be visible, so the catch will capture it and show `ex.Message` in a `MessageBox`. Re-enabling the form after the catch still has to happen, so the message box goes inside the catch and the `this.Enabled = true` line stays where it is. I am keeping the partial-rows behaviour as it is. Clearing the list or rethrowing would be a larger change, and a rethrow would skip re-enabling the form.

The weight rounding is the real logic bug. The expression is `Math.Abs(_vaegt_master < 1.00m ? 1 : (int)Math.Round(_vaegt_master, MidpointRounding.ToEven))`. The comparison runs against the signed value, so every negative weight takes the `1` branch. The outer `Math.Abs` never sees a negative number and does nothing useful. A return line of -3.6 kg is reported as 1. The existing comment even describes this ("every negative weight becomes 1"). I will move the absolute value inside: compare `Math.Abs(_vaegt_master)` against 1 and round `Math.Abs(_vaegt_master)` with `ToEven`. Positive values behave exactly as before. Negative ones are now handled by size: -0.4 becomes 1, -2.5 becomes 2 under banker's rounding, and -3.5 becomes 4. The earlier `Math.Round` to `GlobalVar.round_decimals_purch_to` with `AwayFromZero` stays untouched.

The same expression appears in four places, one per flow branch. All four need the identical fix, or export and import would disagree on negative lines. Only the first copy carries the explanatory comment, so I will rewrite that comment to say the whole number comes from the absolute weight. I will also check that the other three read the same afterwards. The neighbouring `_vaegt_round_string` is still built from the signed `_vaegt_master` before rounding. That is probably intended, since the string shows the computed value, but I will look at how it is used.

In the "VENT WITH RECALC" block, `_vaegt_calc` and `_vaegt_string` are freshly initialised, but `_vaegt` is not. It is probably declared further out and reused across lines. The unit weight is parsed twice, and if a parse path does not assign it, the previous line's weight would leak into this one. Resetting `_vaegt` to 0.00m at the start of the block, next to `_vaegt_calc`, makes each line start clean. I should still trace whether a later path reads `_vaegt` when neither parse succeeds, because it would now see zero instead of a stale value.

The doc comment on `get_data` also needs to change. It currently promises that exceptions are swallowed. It should say they are shown in a message box and that a failure still leaves the rows already added and no totals. The comment before `this.Enabled = true` should say "reported" instead of "swallowed". No other file depends on this behaviour as far as I can tell, but it is worth checking whether callers assumed the method never pops a dialog.

A test should pin the rounding function's outputs across the sign boundary: 0, 0.4, -0.4, 0.99, -0.99, 2.5, -2.5, 3.5, -3.5 and a larger negative like -3.6. The expected results are 1, 1, 1, 1, 1, 2, 2, 4, 4 and 4. Since the logic is inline, this probably means extracting it or testing through a small report with a credit line, for both the export and import paths. A second case should feed a line whose weight fails to parse after a line with a valid weight, and confirm the first weight is not reused.